Sprites loaded in the test environment report their names with the file extension attached, so a sprite reads as "g1_face_1.png" where the game itself refers to it as "g1_face_1". The game asks for art by bare asset names such as "bg_room", and in the engine a sprite's name carries no extension, so tests that check which sprite is shown are checking a name the real game would never produce. Sprite names should come out bare, with no extension, and every test that asserts a sprite name should expect that form.

Today the character tests, along with the wait-room and base tests, compare sprite names against strings like "g1_set_swimsuit.png", "g1_hair_1.png" and "Emotion_Default_Jin_2.png". The Sprite helper in this file and direct reads of sprite2D.name both return the name with its extension, so the loader that builds these sprites in the test setting probably names each one after its file name. That disagrees with how the game code addresses art: BaseTests sets assetName to "bg_room" and then expects a sprite that corresponds to it, and the game presumably passes the same bare key around. Any game logic that compares a sprite's name with a key would behave differently under test than in the game.

The root cause sits wherever sprite objects get their names, most likely in the test harness's resource loading, which lives in another file. One way out would be to leave the loader alone and strip ".png" inside the Sprite helper in this file. I won't do that: it only fixes assertions that go through the helper, not the direct reads of girl.girlPartArr[3].sprite2D.name or artSprite.sprite2D.name in the other test classes, and it does nothing for game code that looks at the name itself. Naming the sprite without its extension at creation fixes every reader at once and matches the engine's convention.

With the loader changed, every assertion that expects a ".png" suffix has to drop it. In this file that covers the swimsuit set and arm parts, the face for emotion 1, hair, top and accessory under the fairy look, the Jin NPC's default emotion sprite, and the accessory and fallback hair in the premium accessory toggle test. The WaitRoomTests and BaseTests expectations change the same way. Names that are not sprites, such as the "deco_fairy_wing(Clone)" child object, keep their current form. I also need to look for any other place that builds or parses sprite names with the extension, such as a lookup table keyed by file name, because stripping the suffix could quietly break a match there. A name that contains extra dots should lose only its final extension.

The tests should pin down that a loaded sprite's name equals the bare asset name, both for character parts chosen through look and emotion changes and for background art chosen by assetName. The existing checks on which look group and emotion mark are active, and the check that Debug.Exceptions stays empty, remain as they are, so they still show that the outfit and emotion logic works after the rename.